The settings client code uses terse local variable names such as `so` and `eve` for serialized payloads, converted setting DTOs and event arguments. `so` is reused for three different kinds of value in different methods: a serializer result, a single DTO and a collection of DTOs. That makes the save and show-settings paths harder to read and review. I want these locals to have names that say what they hold, with no change in behaviour, so future work on setting persistence is easier to follow.

In this file, `so` means three different things. In the conversion to `ClientSettingsDto`, it is the result of `CustomSerializer.Instance?.Serialize(writer, setting)`, and `ToByteArray()` is called on it through a null-conditional. In the single-setting save paths, both the callback-based `SaveSetting` and the task-wrapped `SaveSettingSynchronous`, it is whatever `ConvertToSettingObject` returns. In the bulk save it is the collection from `ConvertToSettingObjects`. Separately, the show-settings handler builds a `SettingsInfoEventArgs` named `eve`, fills its `SettingInfoParams`, and passes it to `ShowSettingsRequested`. The names say nothing about the values, and `eve` reads like a typo.

I will rename purely by role: `serialized` for the serializer output, `settingDto` for a single converted setting, `settingDtos` for the plural, and `eventArgs` for the event arguments. I could have extracted helpers or tightened the types, but that would mix behaviour risk into what should be a readability-only change. Plain local renames keep every call, null-conditional and control-flow path as it is. That includes the `?.ToByteArray()` that leaves `Data` null when no serializer instance exists, and the `?.Add` on `SettingInfoParams`.

These are method-local variables, so nothing outside the file has to change. I only need to check that none of the new names shadows or collides with an existing local, parameter or field in those scopes. In particular, `eventArgs` must not clash with a lambda parameter in the enclosing callbacks, and `settingDto` must not clash inside the `Task<bool>.Factory.StartNew` lambda. A successful compile is the main check. Existing tests for saving settings, for serializing with and without a `CustomSerializer` instance, and for raising `ShowSettingsRequested` should pass unchanged. No new test is needed, since behaviour is meant to stay exactly the same.